The battle ability dialog uses a one-letter local name, `b`, for ability buttons in several methods. In `StealAbility` and `LoseAbility` that same `b` holds the whole array of child buttons, not a single one. Readers keep having to work out whether `b` means one button or many. I want the locals and the parameter in this class to say what they hold: a single button or the collection of buttons. Behaviour must not change at all. This matters because the file is being tidied along with several dialogs that have similarly terse names.

In `ControlDialogAbilitiesBattle`, `InitAbilityButton` takes a `ControlButtonAbility b`. It disables it when the ability is null. Otherwise it sets the ability, data and enabled state and adds it to `abilityButtons`. `OnUseAbility` casts the incoming `Control` to a `ControlButtonAbility b`. `StealAbility` and `LoseAbility` also call their `GetComponentsInChildren<ControlButtonAbility>()` result `b`, and then loop over it with `current`. So the one name means a single button in two methods and an array in the other two. That mismatch is the real readability problem, more than the shortness of the name.

I'll rename the single-button cases to `button` and the arrays to `buttons`. `current` stays as the loop variable, because it already reads well beside `buttons`. Renaming the loop variable instead would be possible, but then the collection would still be named `b`. Something like `children` is worse, because the sibling `ControlDialog` change moves away from that plural-for-a-single-item style. `InitAbilityButton` is protected, so a subclass could only be affected by the method name and its parameter types. Renaming a C# parameter changes neither, unless some caller passes it by name (`b:`). That is unlikely, but I'll grep for it. Every use inside each method body has to be renamed together. Otherwise a leftover `b` either fails to compile or, worse, binds to something else. No field named `button` or `buttons` seems to exist, but I'll check for shadowing before committing.

Nothing about control flow changes. That includes the null-ability early return, the order of `CheckLoseAbility`/`CheckStolenAbility`, the name-based matching in steal/lose, and `UpdateAmount` before disabling in `OnUseAbility`. A test can't meaningfully tell a rename apart from the old code. The checks are that the project compiles, and that a quick battle still shows only filled slots, disables a button after a successful use, and swaps the Steal button's ability.